The unit-test helper that builds a static indicator and a time-frame info is cluttered with throwaway locals. There is an alias `tmp` for `inputIndicator`, and locals whose names do not match what they hold (`className` holds a period, `mainConnection` holds the data type). I want these helpers to read cleanly and say what they mean, with no change in behaviour.

Right now the indicator helper copies `inputIndicator` into `tmp` before the null check. Later it casts `tmp` to `ICSharpScript` for `ScriptIndicator.FromScript`. Nothing reassigns either variable, so the alias adds nothing and I can cast `inputIndicator` directly. The time-frame helper stores `request.GetPeriod()` in `className` and `(int)request.DataType` in `mainConnection`, then passes them to `MktDataTimeFrameInfo`. Those names mislead a reader. I could rename them, but inlining the calls into the constructor call is shorter. The existing comment already explains the argument order and the int cast, so nothing is lost.

Evaluation order is the only thing to watch. The calls still run left to right in the same order, and the cast and the null check stay where they are, so behaviour is identical. This is a tidy-up of the same kind being done elsewhere, such as `Account.Equals` and `GetHighestLowest`, so I change nothing beyond these locals. I need no new test. The existing indicator tests should still pass unchanged, and they are what confirm the refactor.